The application state and dark-spectrum mode names are unclear. The starting state is called "MainState", but it really means a project with no spectra loaded. The periodic dark-spectrum option is called "Periodic", which does not say what happens on each period. Rename both so each value states its meaning, with no change in behaviour.

Right now `_ASpectAppStateInstance` starts as `ASpectAppState.MainState`. The property setter's switch handles that value by clearing `ASpectProjectInstance.Spectrums` and resetting other settings. So the state really means "project has nothing in it", and I want to call it `ProjectEmpty`, which says that. The dark-spectrum branch checks `Config.DarkSpectrum.Mode` against `DarkSpectrumTimerMode.Periodic`. That enum is being recast as `DarkSpectrumMode`, with values that describe how the dark spectrum is obtained. The periodic case becomes `GetPeriodically`. The `AcquarePeriod` minute comparison stays exactly as it is.

The enum definitions change in their own files, so every other use of `MainState`, `DarkSpectrumTimerMode` and `Periodic` across the project needs a look and an update. That includes places that assign the state, as well as any dialogs or settings code that bind to the dark-spectrum mode. Settings saved as text or XML probably contain the old name. If so, loading an existing config could fail or fall back to a default, and I should check how the config is serialized. A test should confirm two things: setting the state to `ProjectEmpty` still clears the spectra, and a config with `GetPeriodically` still triggers dark subtraction once the period has passed.